The native holder fields in the kudu service wrappers are typed with opaque, meaningless names such as `aho` in SpeedDialBLFService. Nobody can tell which service a holder belongs to, so the code is hard to read and review. Give each holder type a descriptive, per-service name.

SpeedDialBLFService keeps its native service in a readonly field typed `aho`. It fills that field through `NativeObjectHolder.Hold<aho>(Module1.CreateService())`. The name says nothing, and the same pattern repeats in every service wrapper: LoggingService uses `b6q`, DTMFService uses `bkt`, Preferences uses `fe6`, and so on. The fix is a straight rename. Each holder type gets a name built from its owning class, so here `aho` becomes `SpeedDialBLFServiceNativeHolder`, and I change both the field type and the generic argument to `Hold`. I keep one holder type per service instead of collapsing them into a single shared generic holder. That keeps the rename mechanical and leaves each service's construction and disposal untouched.

The type declarations themselves still need a look and must be renamed to match, together with every other wrapper that uses them. I leave field names like `__typeInitScope` alone. Behaviour should not change, so the main check is that the solution compiles and that each service still constructs and disposes cleanly.